The subtotal command list in the Venta module decides whether to show the total-discount and change-tariff commands by checking general module enum values. It should follow the dedicated subtotal permissions instead, so that granting or denying those specific rights changes which commands operators see.

Right now the initializer clears the list and then asks `permisos.GetPermiso` about `EnumModulos.PermisoDescuentoTotalTicket` and `EnumModulos.PermisoCambiarTarifa` before adding `CMD_DESCUENTOTOTAL` and `CMD_TARIFA`. Those enum values describe module-level access. They are probably not the subtotal-specific rights administrators configure, so the commands can appear or vanish out of step with those settings. `ModelPermisosSubTotal` already exposes `AplicarDescuentoTotal` and `CambiarTarifa`, and the fix is to pass those to the same `GetPermiso` call. I still need to confirm there is a `GetPermiso` overload that accepts those members.

I'm keeping the clear-then-add structure and the order of the commands as they are, and only changing the permission keys. I need to check whether anything else still relies on the two `EnumModulos` values. A test should build the list with each combination of the two subtotal permissions and check which of the two commands is present. It should also confirm that calling Initialize again with different permissions rebuilds the list without duplicates.